The identifiers the curtain mullion subarea data class uses for its data type and fields do not match the rest of the data layer. Its data type carries a Brx class-style name, and its fields have generic names such as FieldLength, FieldVolume and FieldIgnore that say nothing about which data type they belong to. Neighbouring classes (ceiling layer, beam system, curtain mullion) each follow yet another style. We want one naming scheme for data types and fields across these classes, so that every member's name shows the data type it belongs to. Behaviour must stay exactly as it is.

Right now this class names its data type DataType.BrxCurtainMullionSubareaData. It uses that name in four places: when getDataType reports it, when createInstance fetches the cached prototype from BrxCacheManager, when the field group is registered under FieldGroupBbiSubareaAreaEngineering, and in the createData path near the top. The fields go by Fields.FieldCount, FieldSign, FieldLength, FieldVolume, FieldQuantityId, FieldIgnore and FieldQuantityType. They show up in the international configuration list, in the field definitions, and in the editable-state logic inside process.

The trouble is that these names are generic. Fields is shared across many data classes, so "FieldLength" does not tell a reader whether it means the subarea's length or some other type's length. The other classes are inconsistent with each other too: the ceiling layer uses an e prefix, the beam system uses bare k names, and the curtain mullion uses DTId_ and kField prefixes. I want every data type and field in these classes to carry the same prefix plus the owning type's name. The subarea gets the curtain mullion subarea stem on its data type and on each of its fields.

I am renaming the identifiers outright rather than adding aliases next to the old names. Aliases would leave two spellings for each id, and the inconsistency would simply continue. A plain rename lets the compiler catch every place still using an old name. The enum definitions themselves need a look: the numeric values should probably stay unchanged. The beam system comment says the configuration is keyed by field id, not by position, and stored data may depend on those ids. I also need to check whether anything turns these enum members into strings, through ToString or reflection, for persistence or UI keys. A rename would quietly change such strings.

Some names stay as they are. Fields.FieldElement keeps its current name in this class for now, and the field group FieldGroupBbiSubareaAreaEngineering is also left unchanged. I should confirm that FieldElement still resolves after the enum changes. In the curtain mullion class, kFieldCurtainMullionSubareaNumerical also keeps its name. The order of the addField calls in the configuration must stay the same. The explicit comment says fields are added in that order, so I only swap names and never reorder. The same goes for which field is attached to the group as IgnoreFieldDefinitionData and ChildDataTypeFieldDefinitionData.

The editable-state logic has to keep its meaning under the new names. When curtainSubareaType is 5, only the length field is editable. When it is 3, only the ignore field is editable. Any other type keeps whatever IntValue the caller set. The other branch marks length and volume as editable and everything else as read-only. These comparisons are easy to get subtly wrong in a bulk rename, so I will check each one by hand.

A test should pin down several things. getDataType should still return the same underlying value as before. createInstance should still return a BrxCurtainMullionSubareaData when a prototype is cached and null when none is. The registered configuration should list its fields in the same order. The editable state for subarea types 5 and 3, and for the length/volume branch, should give 1 exactly for the intended fields and 0 for the rest. Beyond that, a clean build across the project is the main guard, since all the other references to the old names must move together.